The steering-status display tests steering hardware types by names that do not match the shared ISOBUS steering controller hardware list. It should use that list, so a machine set to no steering, or to a Challenger MT B-series tractor, is still handled correctly.

The display method returns early when the active machine's SteerCtrl.Type is NoBus, when ibs is null, or when myTNC has no STU. It then switches on the type. CrystalModified is the one case that reads msgMTxxxBGuidanceStatus, because that hardware reports through its own status message. The project is moving to a single IbsStuHardwareType in Mivatix.Common, and the navigation factory and the partner-name setup are being remapped to its members. This switch has to follow. NoBus maps to None, which is value 0. The MTxxxB-specific message clearly belongs to ChallengerMtBseries, which the factory routes to WelvedexNavigation. I am not mapping it to ChallengerMtCDseries, since that model probably does not send this message.

The None case inside the switch can never be reached after the guard. I keep it to avoid a behaviour change. A test should pin three things. Type None shows nothing. ChallengerMtBseries takes the msgMTxxxBGuidanceStatus branch. Another Welvedex type takes the GuidanceStatus branch. Other code that still uses the old member names needs a look as well.